Several test classes each define their own private copies of the same reflection helpers: one that invokes a form's private event handler, one that clicks a grid row, and one that closes modal messages during a step. The copies have started to drift apart. The tests should share one copy of each, so a fix reaches every test.

In Test_09_Quellen a private Handler takes an object, a method name and the arguments. It looks the method up on the object's type with NonPublic and Instance flags and invokes it. Test_08_Suche has a near twin called Klick that always passes Nothing and EventArgs.Empty, plus its own Dialoge, which reads the texts of a dialog's controls. Test_15_Import_GM has another Dialoge that reads the msgbox_text field instead. Grid-click code also appears in Test_04 and Test_10. I am moving all of these into the TestDb module as public members. The shared Handler also includes Public in its binding flags, so it finds public handlers as well as private ones.

In this file I only delete the private Handler. Its call sites should then resolve to the module version with the same signature, but I still need to check that they compile. Because the shared Handler adds Public to its binding flags, its type lookup matches more methods. Overloaded handler names could therefore make GetMethod ambiguous, and that needs a check. Dialoge in Test_08 now keeps the msgbox_text form of the message text instead of the control texts. Those tests only assert an empty list, so that difference probably does not matter there. The existing tests running unchanged through the shared helpers is the check.